After loading from cloud save in the app options popup, the push notification toggle keeps showing the pre-load value. That stale value is then reapplied, so the loaded push preference is silently overwritten. After a load, the toggle should reflect the restored setting and push should follow it.

In the cloud service result handler, the non-Save branch currently clears all notifications through GVBNotificationManager.RemoveAll and then calls OnPushToggle. The comment says OnPushToggle reapplies push "from the current toggle value". The toggle still holds whatever it displayed before the load, so the restored push setting never reaches the UI. OnPushToggle probably also persists the toggle state back into settings, which would undo what was loaded. The fix is to refresh the toggle from the loaded data first by calling ShowPush before OnPushToggle. Then the existing reapply path works on the correct value, and I avoid writing a separate way of applying push.

I need to confirm that ShowPush reads the push flag from the now-loaded user data and does not fire OnPushToggle itself through a change event. Otherwise, push would be applied twice. The Save path should stay as it is. A test should set push opposite to the saved value, perform a load, and assert that both the toggle and the scheduled notifications match the loaded value.